Removing the BanCo-Ticker autostart shortcuts crashes when one of the link files cannot be deleted due to missing permissions. Instead, the removal should carry on with the other shortcut and report success only for links that were actually deleted, not just ones that existed.

DeleteAuto checks whether the folder exists, then looks for "BanCo-Ticker 7.lnk" and "BanCo-Ticker 6.lnk" in it. For each one it finds, it calls System.IO.File.Delete and sets found to true. If the shortcut sits in a location the user cannot write to, Delete throws UnauthorizedAccessException. That escapes DeleteAuto, so the second link is never tried and the caller gets an exception instead of a boolean. The doc comment also says true means "either existed", which no longer fits once a failed delete counts as not done.

I'll put each Delete in its own try block that catches UnauthorizedAccessException only, and set found after the call so it reflects a real deletion. Other IO errors still propagate; widening that probably needs a look at the callers. I'm keeping the blocks separate so that a failure on version 7 doesn't skip version 6. I'll update the comment to say "was deleted". Tests should cover two cases: an unwritable version 7 link alongside a deletable version 6 link, which should return true and remove only version 6; and both links locked, which should return false.